When an existing auto-mode schedule is opened for editing, its weekday selection loads wrongly whenever the leading days are unset. Leaving the screen through the OK path should also reliably report Ok to the calling screen, so the caller can act on the edit.

The edit screen fills its fields from mNodeAutoModeUnit. dayOfWeekBin is turned into a string with a plain ToString(), so it is probably a number holding one binary digit per day. Any leading zero digits are lost, and the string comes out shorter than seven characters. The code that reads that string then looks up each day by position, so every day shifts and the checkboxes come out wrong. I still need to confirm that this code reads by index. StartTime and EndTime already get the same fix with PadLeft(4, '0'). Padding DayOfWeek to seven characters with '0' keeps the loading code as it is and follows that pattern. A value of 0 becomes seven zeros, meaning no days.

In the OK handler, Finish() currently runs before SetResult(Result.Ok). Android may already be sending the result back by the time SetResult runs, so the caller probably receives Canceled instead of Ok. Setting the result first and then calling Finish is the usual order.

A test should open a unit whose first weekday is off and check that every day loads correctly. It should also check that the OK path returns Ok to the caller.